The GraphicsCore code still uses the old RAD2D enum member names, such as ObjectType.rdDocument and the ae-prefixed constants. These no longer match the current RAD2D interop naming, which uses the ig-prefixed members. The code needs to compile and behave as before against the current interop, across every file that touches these names.

In this file there is a loop that finds the top owner of an object. It starts at the object's parent and climbs while the parent's parent is not ObjectType.rdDocument, updating anObject as it goes. The interop now names that member ObjectType.igDocument, so the comparison has to use the new name. The logic stays exactly the same. The sibling GetTopOwner override and the symbol-walking helpers need the same rename, along with the other ae/rad constants, the out parameters on DeviceToModel and Locate, and the dynamic return types. All of that has to land together or the build breaks.

While I'm here, I'll drop the redundant this. on the GraphicFactory call. It doesn't change behaviour, and the comment above it still holds: whatever the factory returns, null included, is passed back unchanged. A test should check that a leaf nested under a group resolves to the group directly below the document, the same result as before the rename.